The domino AI picks badly when scoring candidate plays. The value that should weigh a tile's count in our hand twice and then add its count from the deck info comes out wildly wrong. This skews which end or tile is chosen, including in paired games where the partner's count is also added. Candidate scores should combine these counts as intended so the AI plays sensibly.

The scoring expressions for _value1, _value2, curValue and curValue2 are written as curInfo.mCount << 1 + mDeck.mDominoInfo[...].mCount. In C#, additive operators bind tighter than shifts. So this evaluates as curInfo.mCount shifted left by (1 + deck count), not as double the count plus the deck count. The result grows exponentially with the deck count and makes the comparisons between candidate ends and tiles meaningless. The paired branch already brackets its term, (infoPartner[...].mCount << 1), which shows the intended reading. The fix is to bracket the shift the same way, (curInfo.mCount << 1) + deck count, at each of these sites. I keep the shift rather than switching to multiplying by 2 so it matches the surrounding style.

There are probably other copies of this pattern elsewhere in the project, and I still need to search for them. A test should set known counts, for example a hand count of 2 and a deck count of 3, and assert the value is 7, not 32. It should also check that the higher-scoring end is chosen in both unpaired and paired modes.